The background-clearing routine and the Lab-to-RGB conversion are hard to read and review. The dictionary that collects edge pixels is called "rectangle", though it holds a set of scattered edge points. The Lab-to-RGB function reads L, a and b into variables named X, Y and Z, then puts the real X, Y and Z into F-named variables. Several casts and a temporary colour add noise without changing anything. I want names that say what the values are and the noise gone, with output staying exactly the same.

ScanClearBack walks inward from the edges of the region defined by the two seed corners, and records each pixel that differs from the seed colour as an "x_y" key in a dictionary whose value is never used. That dictionary is called rectangle. The name suggests it holds the corners of a bounding box, but it is a de-duplicated set of edge pixel coordinates that the later foreach loop splits back apart and blends. I rename it edges everywhere it is declared, checked with ContainsKey, added to and iterated. It is a local, so nothing outside the method depends on the name.

The worse naming problem is in the Lab-to-RGB routine. It loads LAB[0], LAB[1], LAB[2] into var_X, var_Y, var_Z, scales the first by 2.55 and takes 128 off the other two. Those are clearly L, a and b. It then computes var_Fy from L and cubes the f values into var_Fx, var_Fz and var_Fq. Those are really X, Y and Z, and then feed the inverse matrix. Anyone checking the matrix against a reference sees coefficients applied to "Fx, Fz, Fq" and has to map them mentally. I rename the inputs to var_L, var_a, var_b and the cubed results to var_X, var_Y, var_Z. I keep var_Fy because it really is the f(Y) value. The order of the matrix terms stays the same: what was var_Fx is now var_X, var_Fz is now var_Y, and var_Fq is now var_Z. So each coefficient still multiplies the same quantity. The comments about the 0–255 L scaling and the missing white-point division stay, since they describe real quirks I am not fixing here.

The remaining items are noise. In the two midpoint blends, (c_R - color_R) / 2 is already integer division of ints, so wrapping it in (int) does nothing. Truncation toward zero for a negative difference stays exactly as it is. In both colour conversions, Math.Pow is called with a (double) cast on values that are declared or probably already double. var_R, var_G and var_B are visibly double. var_X, var_Y and var_Z in RGBtoLAB_CIE are probably double too, and I still need to confirm their declarations before dropping those casts. The white-colour overload of ScanClearBack builds c5 only to pass it on, so I inline Color.FromArgb(255, 255, 255) into the call.

I am deliberately not touching the behaviour the comments flag. The clamps after the midpoint never trigger. The Lab encoding does not match RGBtoLAB_CIE's output. The inverse skips the white point. Changing any of these would alter pixel output, and this work is meant to be a pure rename and cleanup that a reviewer can accept without re-checking the image results. Correcting the conversion is a separate decision.

Edge cases to watch are few, because no expression changes meaning. The string keys are still built as x + "_" + y and i + "_" + y or x + "_" + i, so de-duplication across the horizontal and vertical passes is unchanged. The one risk in the Lab routine is a rename collision, since var_X, var_Y and var_Z are reused with new meanings. I need to make sure every old use of each name is updated in the same pass, so no L or a value leaks into the matrix.

A test should pin down exact equality, not closeness. It should run ScanClearBack on a small bitmap with a known background and a contrasting object, once through the white overload and once with an explicit colour, and compare every pixel to a saved result. It should also feed a handful of Lab triples into the inverse conversion, including low values that fall into the 12.92 linear branch, and assert the RGB output is unchanged.